The station tests give every test register and station the printer name "PDF" and expect the printers list to include "PDF". But a printer literally called "PDF" makes the program export instead of print, and the test machine's CUPS queue is now the one that the printers list reports as "Impresora". So these tests do not exercise real printing and may not match the environment. Test waiters are also created without a password, though employees are expected to have one. The tests should use the real queue and build waiters with a known password.

Right now this test class builds its fixtures with "PDF" as the cheque printer. CajaDePrueba inserts a register with ImpresoraCheques set to 'PDF', and EstacionDePrueba does the same for a station. Impresoras_ListaLaColaPDF asserts that the Impresoras call returns "PDF". The alta through ActualizaEstacion, the listing assertion on ImpresoraCheques, and the first ActualizaLaImpresoraDeUnaEstacion call all pass "PDF" too. The waiter used in the last test goes into Empleados with no PassEncriptado at all.

The trouble is the name. A comment elsewhere in the suite says that a printer named "PDF" makes the program export rather than print. Any path that reaches a printer from these fixtures therefore takes the export branch, not the one real users hit. The queue that Impresoras lists on the test machine is now "Impresora", so the fixtures should name that queue. The test that checks the listing changes its expectation to "Impresora" and becomes Impresoras_ListaLaColaImpresora, so its name keeps saying what it checks.

I use the literal 'Impresora' here and keep the rest of the code as it is. In the QR test of the external services suite, the station's printer comes from MesaDePrueba.Cola, and the old lowercase 'pdf' workaround goes away. I could route these fixtures through that same value. But this class builds its own register and station and only needs a name that Impresoras reports, and the listing test asserts that literal anyway. Keeping the literal also keeps the tests readable. The same swap goes into the register and station fixtures of the Mesas tests, so no test fixture is left pointing at "PDF".

The employee change is separate but belongs with this one. A waiter inserted without PassEncriptado probably breaks now that some path reads or decrypts the employee password. So the waiter insert stores EncryptByPassPhrase of FraseEmpleados over CONVERT(varchar(50), '0000'). That matches how the Mesas and external services suites now create their waiters. The conversion to varchar matters: if the literal is encrypted as a different type, it would not decrypt back to the same string. The passphrase goes in as a new parameter, @p1 here, after IdEmpleado. In the Mesas helper it becomes @p2, because @p1 is already the name.

A few things still need a look. ActualizaEstacion copies the register's printers into the new station, so the copy now carries "Impresora". The listing assertion on ImpresoraCheques has to expect the same value the fixture wrote. In the printer-update test only the first call changes. The second still renames the printer to "Cocina" and checks that the row count stays at one, which does not depend on the queue name. I should also search for any other fixture still writing 'PDF' or an employee without a password. In the printing suite, the comment on MesaDePrueba is being reworded to speak of the queue that Impresoras lists instead of PDF.

What the tests should pin down: the Impresoras call lists "Impresora"; a station created or listed with that printer returns it unchanged in ImpresoraCheques; the printer update still upserts a single row per station. For the waiter, the tests only need the inserts to succeed with a password in place, so the table and the later steps behave as they do for real employees.